In the XGate config codec, the IP formatting helper takes a parameter called `ip1`. The trailing digit suggests there is a second IP, which there is not, so readers stumble over it. Give the parameter a plain, descriptive name. The behaviour must stay exactly the same.

`FormatIP` takes a 12-character string and cuts it into four 3-character fields at offsets 0, 3, 6 and 9. It turns each field into an integer with the invariant culture and joins them with dots, so zero-padded octets become a normal dotted address. The parameter is named `ip1`, and the numeral implies a sibling `ip2` that does not exist. This fits a wider cleanup of opaque names such as `reTag01`, `c0`, `c1` and the bare 502 and 249 literals. I'll rename it to `ip`.

This is a private method, so only the signature and the four `Substring` calls inside it change. Call sites pass the argument by position and need nothing. The formatting logic stays as it is: the offsets, the invariant culture and the lack of length checks. Short input therefore still throws as it does today. A test should confirm that a padded string such as "192168001010" still formats to "192.168.1.10".